A conventional status (StatutConventionnel) offers no way to fetch its association with one specific rubrique other than walking its whole association list. Callers need a direct lookup by rubrique id that returns the matching association, or nothing, to keep payroll lookups simple and quick.

StatutConventionnelObject exposes its rubrique associations only as a related collection, so code that wants the association for one rubrique probably enumerates and filters it. AssociationStatutRubriqueModel has a SecondaryKey index, and the same need is being met across the model: BulletinObject, GrilleObject, RisqueObject and others each get a GetFrom… method that queries the child model's SecondaryKey through GetFirstThat, passing MainManagerObject, the owner's InstanceId and the remaining key parts. I follow that pattern and add GetFromAssociationsStatutRubrique(Guid idRubrique), returning IAssociationStatutRubrique. Using the index rather than a LINQ filter over the collection avoids loading every association and matches the sibling objects.

The argument order has to match the index definition: parent id first, then idRubrique. That order is probably right but still needs a check against the key's declaration. When nothing matches, the method should return null, and the cast has to handle that. A test should cover an existing pair, a rubrique that isn't associated with this status, and a rubrique that is associated only with a different status.